The DIY tool bar and the rest of the vehicle-world workshop code sit in the flat Hotfix namespace with every other hotfix feature, so names can clash and the feature has no clear boundary. Move this code into its own vehicle-world namespace. The resource loads should also say plainly which policy argument they pass, so each call keeps its current cache behaviour when the loader's optional parameters are rearranged.

Today this tool bar class is declared in namespace Hotfix. Its loaders call _resProxy.diyResManager.LoadAsync with the path and then ReleasePolicy.Cached as the second positional argument. That applies to both light materials and the diycraftingitem prefab. Sibling workshop classes (DIYCraftingBlock, DIYVehicleEntityWidget, the vehicle-type carousel and its cards) follow the same pattern, so I am moving them together into Hotfix.VehicleWorld. Otherwise the ones left in Hotfix would stop seeing the types that moved. One of them also needs a static using of Hotfix.VehicleWorld.GameProxy.

For the loads, I will name the parameter as releasePolicy: ReleasePolicy.Cached and not depend on position. If LoadAsync gains or reorders optional parameters, which is probably the motivation, a positional policy could bind to the wrong slot or fail to compile. A named argument pins it. The policy values stay exactly as they are. The spelling differs across files (Cached, Cache, Persist, Persistent, Standard), and that is unclear, but it is not mine to change here. The IsDisposed guards after the final await in each loader also stay. I still need to check other callers of this class and any code that refers to these types as Hotfix.X. A test should confirm that the tool bar loads both light materials and the item prefab with the cached policy and builds its items, and that a disposed bar returns nothing.